The download blocker's model interface no longer fits the ODR listener it should read from. The listener lives in the EB.Sparx namespace and raises EB.Action events, so it cannot serve as the blocker's model. The interface should match it again.

Today IFuseODRBlockerModel imports SOLTALIX.Sparx to reach DefaultODRListener.ODRInfo. It declares its four events as System.Action, since `using System;` is in scope. The listener now sits in EB.Sparx, implements this interface, and declares the same events as EB.Action. An implementing event's delegate type must match the interface's exactly, so the listener cannot satisfy the interface until the interface uses EB.Action as well.

I could switch the listener back to System.Action, but other game code such as Button.OnClick and LevelRewardsManager.OnLevelChange already uses EB.Action, and the listener passes its events to FuseUtil.SafeInvoke, which probably expects EB delegates. So I change the interface instead. I keep `using System;`, which means a bare Action would still mean System.Action, so I write EB.Action in full. I also change the using to EB.Sparx so ODRInfo resolves.

Other places that subscribe to these events or implement this interface still need a look. Lambda handlers should convert without trouble, but handlers or fields typed as System.Action will not. A test should use the listener as an IFuseODRBlockerModel and check that starting and finishing a download raises OnJobQueueUpdated with finished and total counts. It should also check that OnDownloadingWadUpdated reports the current wad.